The startup code that reads the stored server path and trims trailing white space from it spells the trim in a cluttered, non-idiomatic way, in two places. The wanted outcome is the plainer form, so the intent reads clearly and is the same in both spots, with behaviour unchanged.

At startup the code reads the local and control settings through cf, takes local_rec.serv_pass, trims it and assigns the result to db.path_word before connecting. If the connection attempt fails, it opens hosyu_01 as a dialog, rereads the local settings and does the same trim again before calling ConnectionDataBase. Both places call TrimEnd with a freshly allocated empty char array. In .NET an empty or null trim array means "trim white space", so this already strips trailing white space. The form is just noisy and looks like a mistake to a reader, and the comment has to explain it.

I'll use the parameterless TrimEnd in both spots so the two paths stay identical, and reword the comment to match. Behaviour should not change: strings of only white space still become empty, and leading white space is still kept. A test can pin down that a path with trailing spaces, tabs or newlines comes out trimmed on both the first read and the reread path.